The customer view model's file carries using directives for namespaces it no longer references, such as Function domain objects, business objects, contact-info tabs, intermediate and common main views. This clutter hides real dependencies, raises analyzer warnings and couples this view model to unrelated areas. The file should declare only the namespaces it actually needs, with behaviour unchanged.

The file under Bestmix.Frontend.ViewModels.Main.Customers imports several namespaces that probably nothing in it resolves against anymore. These are Norrorel.Framework.DomainObjects.Function, Bestmix.Domain.BusinessObjects, Bestmix.Frontend.ViewModels.Main.Common, Main.Customers.Tabs.ContactInfo and Main.Intermediate. This looks like part of a wider cleanup of unused usings across view models. Some of the other files also lose dead members, such as an unused RemoveMaterials helper. Here, though, I only touch the import block. I keep the remaining usings as they are, even where an IDE might reorder them, so the change stays small.

The main risk is an extension method or type that resolves silently through one of these namespaces, for example something from the ContactInfo tab or Intermediate view models. So I need to confirm the file still builds cleanly once they are gone, and the analyzer's unused-using diagnostic is the guide. No runtime behaviour changes, so no new test is needed. A successful compile, plus the existing customer view model tests still passing, pins it down.